The main form's "● Запись" button should actually record from the microphone. Pressing it should ask where to save, then start recording: the caption changes to "■ Стоп" and the second button is disabled. Pressing it again should stop, finish the file and restore both buttons. The result must be a WAV file at 44100 Hz, 16-bit, mono, holding exactly the audio the microphone delivered. If the user cancels the save dialog, nothing should be recorded and the form should stay as it was. This needs tests that run without a real microphone or a person at the keyboard.

The test class only checks that Start builds Form1 with its icon and the "● Запись" caption. Nothing covers the recording flow. That flow is hard to test for two reasons: a modal save dialog blocks the click handler, and audio arrives from a device. I want tests that drive the real form end to end. One test records and checks the file contents. Another cancels the dialog and checks that no file appears and the buttons are unchanged.

For the dialog, I could put an abstraction into Form1 so tests can inject a path. I'd rather exercise the real dialog. Before clicking Button1, I start a WinForms Timer. The timer keeps running while the dialog's modal loop is up, so its Tick can find any open form that isn't Form1 and walk its controls recursively. It puts the file name into the focused ComboBox and calls PerformClick on the button whose text is "Save" or "Cancel". The catch is that those captions assume an English dialog. The recursive control walk uses Prepend, which probably needs a recent enough framework; I need to check the test project's target.

For audio, the tests write a known byte pattern to a temp file and set STUB_MIC to its path. The capture side has to read from that file when the variable is set. That probably lives in the form or in a capture wrapper outside this test class, and it still needs a look. I use i Mod 251 because 251 is prime and doesn't line up with likely buffer sizes. A dropped, repeated or reordered chunk then shows up as a mismatch.

Recording callbacks and the stop handling probably depend on the message loop, so the test can't just sleep. I add a Pump helper that calls Application.DoEvents in a loop for a given time. I pump for about a second while recording, then briefly after stopping so the file gets finalised. The test deletes the target WAV up front so no leftover file can pass.

The recording test pins down several things. Between the two clicks the caption is "■ Стоп" and Button2 is disabled; afterwards both are restored. WaveFileReader must report a WaveFormat equal to 44100 Hz, 16-bit, mono. The data must be non-empty and equal to the first bytes of the stub input. I compare against that prefix because recording stops before the whole 400000 bytes are consumed. The cancel test checks that the file doesn't exist and that the caption and Button2 are back to their idle state. The test project also needs a reference to NAudio for WaveFileReader and WaveFormat.